In the timer-reading code, the day-of-week bitmask parsed from each timer record is stored in a local variable whose name says it is a timer number. That name is wrong. A comment at one of the four places where it is used has to warn readers that it is really the day mask and not a slot number. The variable should have a name that says it holds the selected days, so the code reads correctly without that warning. The timer screen and the timer list must behave exactly as they do now.

The method declares three ints together: MyConcentNo, MyTapID and MyTimerNo. MyTimerNo is set in four places, always with int.Parse on MyTax3.Substring(12). Two of those places set checkBox_Sunday through checkBox_Saturday from bits 0x01 through 0x40. The other two build a string of day characters into MyTax41 for the list row. In every case the value is a weekday bitmask. Nothing here uses it as a timer slot.

The name is the problem. A reader who sees MyTimerNo next to MyConcentNo and MyTapID will take it for a slot index, and a comment above the first parse has to say "MyTimerNo here holds the day mask, not a slot number." A comment that corrects a name is a sign that the name should change. I am renaming the local to MySelectDay in its declaration and in all four read blocks. The connector and tap variables keep their names and their one-based and zero-based handling.

I thought about leaving the name alone and repeating the warning comment at the other three parse sites. That spreads the confusion instead of removing it. I also thought about moving the seven repeated bit tests into a shared routine, since the checkbox blocks and the string blocks are each written out twice. That would change the structure of two code paths at once. A rename changes no behaviour and is easy to review, so I am limiting this to the rename. With the new name the clarifying half of the comment is no longer needed, so I am cutting it down to the part that still carries information: a non-numeric mask throws and ends the read in the outer catch.

Behaviour has to stay exactly the same. The same substring is parsed and the same bit tests are applied in the same Sunday-first order. So a mask of 42 still gives 月水金 and is shown as 月水金(07:05) in the row, as the existing comment says. A mask of 0 still leaves the string empty, so the row shows ---. A parse failure still throws into the outer catch. The rename changes no types or control flow. The name MySelectDay must not already be used in that method, or the declaration will clash.

Because the old name disappears from the declaration, the compiler will catch any use of MyTimerNo in this method that I miss. Any such use would have to be either a real slot number that needs its own variable, or another day-mask use that should take the new name. I still need to check other methods, for example RsTimer_SetData, which the nearby comment mentions. They may have their own local with the old name. That would be a separate variable and I will leave it unchanged. The old name is worth a search across the file anyway.

Since this is a pure rename, a test should confirm that nothing observable changes. For the checkbox path, masks 0, 127 and single bits should each check exactly the matching day boxes. For the list path, 42 should produce 月水金, 0 should produce the --- row, and a non-numeric mask field should still end the read through the outer catch. Both copies of each path should be covered, because the rename touches all four.